The window-centering code in OnSourceInitialized uses terse local names like h and hs, so it is hard to tell at a glance what each one holds. Give these locals descriptive names so the method reads clearly and is easier to maintain, without changing how the window is positioned.

OnSourceInitialized makes a WindowInteropHelper for this window and calls the base method. It asks Win32 for the desktop window's rectangle and gets an HwndSource from the helper's handle. It then uses that source's CompositionTarget.TransformFromDevice to convert the desktop size from device pixels into device-independent units. Top and Left come out so the window sits centred. The only problem is readability: h and hs say nothing about what they are, and the existing comments have to carry all the meaning.

I am renaming h to windowInteropHelper and hs to windowHandleSource. I am changing every use of each in this method and nothing else, so the order of calls, the transform and the centering arithmetic all stay the same. Both are locals, so nothing outside the method needs to change. I am leaving names like desktopHWND as they are. No new test is needed; the centring result stays as the comment describes, Top 390 and Left 760 for a 1920 by 1080 desktop with a 400 by 300 window.